The generated interop wrappers for the menu prompt classes store the result of each native invoke in locals with vague, inconsistent names: `num` in most members, `ptr2` in the string getters, and in some sibling wrappers `num` even holds the exception pointer. `num` suggests a number, but it is really a pointer to a boxed value or a native string. This makes the wrappers harder to read and review. I want one clear, consistent name for the invoke result across these wrappers, with no change to how any of them behave.

Every member in TuberTopLevelMenuPrompt follows the same pattern. It calls il2cpp_runtime_invoke with a method pointer, the object pointer and an argument array `ptr`. It then passes `ex` to RaiseExceptionIfNecessary and turns the returned pointer into a managed value. The boolean members (YieldsTo, DismissOnYield, Resolved, UnloadOnResolve, SceneLoaded) unbox it with il2cpp_object_unbox and dereference it as a bool. The string getters (SceneName, CameraAnimName) pass it to Il2CppStringToManaged. Dismiss and the protected constructor assign it and never read it.

The problem is the names, not the logic. The boolean members and the void ones call the result `num`, and the string getters call it `ptr2`. Neither name says what the value is. `num` is misleading because what comes back is a pointer to a boxed boolean, not a number. The comment in YieldsTo warns that reading the pointer directly as a bool would be wrong, and a name like `num` invites exactly that reading. `ptr2` also sits right next to `ptr`, the argument array, which makes the two easy to confuse.

I'll rename the invoke result to `resultPointer` in every member of this class. One name everywhere means a reviewer sees that the unbox or string conversion acts on the invoke result, and the same name can be searched across wrappers. I considered type-specific names such as a boxed-bool name and a native-string name, but the shared call shape is the point of these wrappers, and one name keeps them uniform. I also considered dropping the unused variable in Dismiss and the constructor. I'll keep the assignment instead, so those members keep the same shape as the rest. That leaves the rename as the only change and keeps the result easy to diff.

Nothing about execution changes. In each member, `ex` is still checked before the result is read. A null native string still converts to null. Null `otherPrompt` is still passed as a zero pointer. The virtual-method lookup for Dismiss, SceneName, UnloadOnResolve and CameraAnimName stays as it is. The only thing to verify is scoping: each member declares its own locals, and `resultPointer` must not clash with `ptr` or `ex`. I should also check that no comment in this class still refers to `num` or `ptr2` after the rename.

The sibling wrappers need the same treatment. ConfigureOfflineGamePrompt and PendingGameData name the invoke result `num` in the same way, so I'll rename those to `resultPointer` too. ItemImageSourceRenderer is the odd one: there `num` is the out parameter that receives the exception, and the invoke result is `intPtr2`. I'll rename `num` to `exception` there and update the comment that mentions it, so the comment still matches the code. Other wrapper files probably use the same naming and should get the same pass. I need to check each one rather than assume.

Since this is a rename, a test should confirm that behavior is identical, not new. The project should compile, and the existing calls should return the same values as before. That covers YieldsTo and the boolean getters returning the unboxed bool, and the string getters returning null when the native string is null. A native exception must still surface as a managed exception before any result is unboxed. Dismiss and the constructor must still raise on failure even though their result is unused.